When measuring an open polygon, the displayed value ends in the plain unit, as if it were a length. It should end in the squared unit, like other area measurements such as surfaces and filled polygons, so readers do not misread the figure.

Right now `measurementText` handles angles first, showing four decimals with " gon" or " deg". Every other measurement gets three decimals, a space and `AfterDraw.unit`. A "2" is added only for XYProjected, Surface and FilledPolygon. OpenPolygon is not in that list, so its value is labelled with the bare unit. The value `Tesselator.measure` gives for an open polygon is probably an area, which would make the label wrong. I should confirm that in `measure` before changing anything.

The fix is to add OpenPolygon to the existing condition. I don't want a separate branch or a new helper for one more area type. The same text appears in `pointCoordinatesLabel` and in the in-view label `drawMeasurement` draws, so both pick up the fix. The angle branch and length-type shapes such as Z are unaffected. A test should check that OpenPolygon text ends in the unit plus "2", and that a length type still has no suffix.